Several gameplay faults need fixing. On a 1366x768 screen the game picks 1024x768, and on the 4:3 modes it lists it does the opposite. When an egg below the held one in the list breaks or lands in a nest, the game starts tracking the wrong egg. A nest can even take the egg the player is holding. A new game keeps the previous game's difficulty, bird limit and held egg. The scaled record image is drawn at the screen origin and again at normal size. Scales above 100 fail.

The screen width choice is backwards. `check` is true when the display mode is one of the listed 4:3 resolutions, such as 1280x1024. Both places that use it assign 1024 when `check` is false and 1366 otherwise. So a 1366x768 laptop screen, which is not in the list, gets 1024, and the 4:3 monitors get 1366. I'm flipping the condition in both spots, the window size and `ScrWidth`. An existing test asserts the 1024 result for a 1366x768 screen, so it has to expect 1366 for the title screen, the window size, and the check that the first bird spawns off screen.

`Yumurtayi_Tuttum` is an index into `Yumurtalar`, not a reference to an egg. In `YapayZeka`, breaking an egg or catching one in a nest calls `RemoveAt(i)`. When `i` is lower than the held index, every later egg shifts down one slot, and the stored index now points at the next egg or past the end of the list. I'll decrement `Yumurtayi_Tuttum` whenever the removed index is below it, in both removal paths.

I'll also stop a nest from catching the egg whose index equals `Yumurtayi_Tuttum`. Otherwise the player can lose the egg they are holding just by dragging it over a nest. I considered holding a reference to the egg instead of an index. That would touch every reader of `Yumurtayi_Tuttum`, and the index is already used for scoring. Adjusting the index on removal keeps the change local.

If the held egg itself were removed, the index would need to become -1. The new nest guard rules that out for the nest path. Whether a held egg can break still needs a look. The test seeds three eggs: one at 500,700 that breaks, one on nest 0 (set to 5 eggs) that it catches, and the held one at index 2. After one call, nest 0 must have 6, only the held egg may remain, and `Yumurtayi_Tuttum` must be 0. The egg that breaks here raises the later broken-egg count to 2 and drops the remaining count to 22.

Starting a new game from the menu resets score, eggs and nests. It does not reset `Yumurtayi_Tuttum`, `ZorlukYuzdesi` or `Max_KusSayisi`. So a game left with Escape while holding an egg, or after difficulty ramped up, carries that state into the next one. I'll reset them to -1, 75 and 5 alongside `YumurtaTutmaSayac`. The test writes 105, 7 and 0 before clicking the menu and checks the reset values afterwards.

`DrawImageWithScale` puts the destination rectangle at 0,0. It then issues a second unscaled `Draw` at x,y, so the image appears twice. Its size uses `width / (100 / ScalePercent)`, which is integer division. Any scale above 100 makes `100 / ScalePercent` zero and divides by zero, and scales between 51 and 99 snap to full size. I'll place the rectangle at x,y and compute `width * ScalePercent / 100`, then drop the extra draw. The test sets `RekorSayac` to 74 and renders a frame. It checks that the image colour is at offset 180 from the image position, absent at 200, and absent at 100,100 where the origin copy used to be. It then draws at 150% and checks offset 300.